The battle-pass task panel crashes when the server's task list does not include every task in the pass config. Sorting the list, working out the red dot, drawing a task row, and tapping either the free or the premium reward button all look the task up by id and throw if the server never sent it. A partial or late response can therefore break the whole panel. A task with no server data should instead show and behave as having no data: no red dot, no sort boost, progress shown as zero, and no reward claim.

`mList` maps task id to the server's `MissionStruct`. Entries are only ever overwritten and never removed. Five places read it with the indexer: the sort comparison, the red-dot loop, the item renderer, `OnClickFreeBtn`, and the premium click handler. The config in `boItemDict` drives which tasks are listed, so any config id with no server entry hits a `KeyNotFoundException`. That happens mid-sort, mid-render, or inside a click callback. The doc comment on `mList` even says lookups throw for tasks the server never sent. That is the behaviour I am removing, so the comment needs to change too.

The fix is to treat a missing entry the same as "no data" at each read site, using `TryGetValue`. I could fill `mList` with a default `MissionStruct` for every config id. But then I would have to pick a fake status, and the click handlers would treat it as real data. The click handlers already check `passData != null` before reading `status`, which suggests `MissionStruct` is a reference type and that null was already meant to mean "nothing to claim". With `TryGetValue`, the out value is null on a miss, so those existing guards start doing their job without any change to their logic.

For the comparator and the red dot, I fold the lookup into the condition so that a miss simply makes the condition false. In the comparator, a missing task gets no -1000 adjustment. In the red-dot loop, a missing task never turns on `m_red`, and the loop moves on to the next task instead of breaking. In the renderer, `passData` may now be null. For non-20005 passes the progress number falls back to 0, and 20005 keeps using `GetCurLv()`. The renderer goes on to use `passData` for button state further down. I still need to check that those later reads are null-guarded too, or the crash just moves a few lines.

Edge cases: a stale entry from an earlier response is still found and used, because I am not changing the never-cleared policy. `Mathf.Clamp` still bounds the displayed number to between 0 and the target, so a fallback of 0 displays cleanly. Pass 20005's `int.Parse(progress2)` is unrelated and stays as it is.

A test should build the panel with a config task id absent from `mList`. It should check that sorting completes, no red dot appears on account of that task, the row shows "(0/target)" for a non-20005 pass, and tapping either reward button does nothing instead of throwing. A second case should confirm that tasks that are present still sort, show red dots, and claim exactly as before.